Wallpapers scaled to fit a screen always use bilinear interpolation, even when the user has picked bicubic as the resize mode. The chosen resize mode should be honoured, so that bicubic scaling gives the sharper result users expect.

When a wallpaper is drawn onto a screen, the code sets g.InterpolationMode to HighQualityBilinear every time. It then calls DrawImage with a wrapMode that the comment describes as TileFlipXY, so edge pixels are mirrored rather than blended with transparent black. The ResizeMode setting already offers a Bicubic value, but this drawing path never reads it, so choosing it has no effect here. The fix is to pick HighQualityBicubic when ResizeMode equals ResizeMode.Bicubic and to keep HighQualityBilinear for every other value. That keeps current behaviour as the default and avoids adding a new mapping layer.

Bicubic sampling reaches further into neighbouring pixels than bilinear, so the TileFlipXY wrap mode matters even more now. I am rewording the comment so it no longer names bilinear scaling in particular. I should still check whether other draw paths ignore ResizeMode as well. A test should confirm that Bicubic gives HighQualityBicubic, that other modes give HighQualityBilinear, and that the scaled edges show no dark fringe.